The event provider classes for the camera COM interop (non-embedded camera, temperature control, CMOS protector and data storage events) do nothing when they are disposed. They only suppress finalization. Any event sinks still attached to the COM connection point stay advised, and the connection point object itself is never released. The COM server therefore keeps calling back into managed objects that should be gone, and the references are held until the finalizer runs, if it runs at all. Disposing a provider should detach every sink and free the connection point right away and predictably.

At present each event provider's Dispose only calls GC.SuppressFinalize(this). The provider holds a connection point, m_ConnectionPoint, and a collection of sink helpers, m_aEventSinkHelpers, and each helper carries the m_dwCookie it got when it advised. Because Dispose suppresses finalization, any finalizer cleanup these classes have is skipped exactly when a caller disposes properly. The result is that advisements and the COM reference leak on the normal path. I'll have to check whether a finalizer exists and what it does. Either way, Dispose needs to do the teardown itself.

In Dispose, under lock(this), I'll check whether m_ConnectionPoint is non-null. If it is, I walk the sink helpers and Unadvise each one by its cookie, release the connection point with Marshal.ReleaseComObject, and set both the connection point and the helper collection to null. Using the same lock the add/remove handlers probably use keeps a concurrent unsubscribe from changing the collection during the loop. The null check makes a second Dispose a no-op, and it also covers a provider whose connection point was never created because no one subscribed. I'm keeping SuppressFinalize at the end. The same block goes into all four providers; only the sink helper type in the loop differs. One thing to confirm: the remove handlers may release the connection point themselves once the last sink goes, so after a null reset they must not assume the collection still exists. I'll check that they handle the nulls Dispose leaves behind. An exception from Unadvise would escape Dispose. I'm leaving that alone for now.

A test should subscribe one or more handlers, dispose, and confirm that each cookie was unadvised and the connection point released. It should also confirm that calling Dispose twice, or disposing with no subscribers, does not throw.